The shared FENROBEX data and protocol library has renamed several enum members and changed the signature of the configuration lookup. The G3 overview view model no longer builds against it, and neither do other client modules. The overview must compile again against the current library and behave exactly as before. That covers the server status checks, reading the solutions configuration, event polling, mapping the fault-location time period to hours, and formatting voltages. This matters because the overview module cannot ship until it builds against the updated library.

Today the G3 overview view model refers to names the library no longer exposes. Request results are checked against PQZStatus.Success in several places: after the configure-events dialog, after the instant-configuration request, after the event poll, after the per-group request and in the solutions-configuration loader. The CustomConfiguration for "Solution_SolutionsConfiguration" is built with FENROBEXType.String. The events request uses EventRequestTypeEnum.All. The hours switch uses FaultLocationTimePeriod.Last_Hour, Last_DAY, Last_WEEK and Last_MONTH. Voltage formatting asks EnumHelper.Description for UnitsEnum.Volt. TryGetConfigurationValue is called with a ref argument.

The cause is the library's new naming. The members are now PQZStatus.OK, FENROBEXType.STRING, EventRequestTypeEnum.ALL, the LastHour, LastDay, LastWeek and LastMonth periods, and UnitsEnum.STD_VOLT. TryGetConfigurationValue now takes its result as an out parameter. There also seems to be a second type called Group visible to this file, probably from one of the namespaces it already imports. I plan to bind Group explicitly to FENROBEX.Data.Measurements.Enums.Group with a using alias. I still need to check that every use of Group in this file means the measurement enum and not the other type.

I could ask for compatibility aliases in the library under the old names. That would leave two spellings for the same values and hide the migration, and the sibling modules are already moving to the new names: the investigation utilities use QuantityEnum.Default, Minimum and Maximum, and the PQDIF writer uses FENROBEXType.REAL8 and the new EventClass names. So I will do the same direct rename here and keep the logic untouched. The switch still returns 1, 24, 168 and 720 for the four periods and 148 in the default branch. The status conditions keep their structure, including the RecordsCount > 0 guards.

The move from ref to out needs care. With ref, solConfVal and configuration kept their earlier value when the lookup failed. With out, the method must assign them, most likely to null or the default on failure. In both call sites the value is only read inside the branch taken when the lookup returns true. The change-detection logic that compares against the stored text therefore sees the same inputs. solConfVal's initializer to null is now redundant but harmless.

One thing is less obviously neutral. STD_VOLT must give the same unit string through EnumHelper.Description as Volt did, or the displayed voltage labels change. I need to check the Description attribute on the new member. I also need to confirm that PQZStatus.OK has the same meaning Success had and is not a narrower value. Other renamed status-like members need the same check.

Beyond this file, every module that uses these enums needs the same treatment. That includes the investigation utilities and view models, the PQDIF protocol code and the rest of the client, and each one may need the Group alias too. For tests, I want to pin down the hours mapping for each FaultLocationTimePeriod value and the default. I also want a check that the solutions configuration is read through the out-based lookup and triggers a rebuild only when it is new or different. Voltage formatting should produce the same unit suffix as before. Finally, every status check should treat PQZStatus.OK as success and anything else as failure.